The round-trip test builds its fully filled DEC and AR file by hand, so that file lacks the menus a real new file carries. The test should start from a file made the way the application makes one, so round trips cover what users save.

Right now `Filled()` calls `Start()` and constructs an `ORCFile` from `SV` and `GV` with `DECCheck` and `ARCheck` set to True. It then assigns that file to `ActiveFile` itself. The summary comment admits the menus are left out. So the fixture is a partial object that no user could produce, and the round trip only shows that this stripped-down shape survives writing and reading. Anything that depends on the menus is never exercised.

Rather than copy more of the setup into the test, I'll call the same new-file routine the application uses, `NewFile(True, True)`, for a file with both DEC and AR on. That keeps the fixture in step with the real path if it changes later. I expect it to set `ActiveFile` itself, but that still needs a look. The rest of `Filled()` fills the pages as before, and the comment drops the caveat about menus. With real menus in place, the writer output may need adjusting, for example the `Other-Name` element. The test should pin that every field listed in the field-name table comes back unchanged after writing and reading.